The map page misbehaves in several ways. If the saved colour theme names no defined theme, opening the map crashes. If the saved track display mode is unknown, the map falls back to the first mode but does not mark it as selected. Showing any page over the map and closing it again leaves the map broken, because the map tears itself down whenever it is covered. After the map is closed it still answers stop-code requests until it happens to be garbage-collected. Finally, the measure panel forgets the chosen measuring type and mode once it is closed and reopened. All of these should behave sensibly.

When the page is built, it sets the colour theme with FirstOrDefault on the theme name from settings and then sets Selected on the result right away. An unknown or empty name gives null, and that line throws. The track display mode just below already handles null by falling back to the first TrackDisplayModeModels entry. I will use the same fallback for the theme, coalescing to ColorThemeModels[0]. The track mode fallback also needs a fix: today it assigns the first entry but never sets Selected. The comment above it says IsSelected is not two-way bound, so the UI would show no mode as chosen. I will set Selected on the fallback as well.

OnDisappearing is the main problem. It runs on every disappearance and disposes _geoNotesView, _warningPopUpView and the view model. It clears the graphics overlays, unhooks the LocationDisplay events and nulls _mapView. Xamarin raises OnDisappearing when another modal page covers the map, not only when the map is popped. So returning to the map leaves a disposed view model and a null map view, and the next handler that touches them throws. I could rebuild everything in OnAppearing, but that is a lot of state to restore. Skipping teardown while the page is only covered is simpler.

To tell the two cases apart, I will check whether the page is still in Navigation.ModalStack and is not its last entry. In that case another page sits above it, so I call base.OnDisappearing and return without releasing anything. In every other case the page is torn down as now: when it has been popped, when it is still the top of the stack, or when it is not in the modal stack at all. This assumes the map is shown modally. If it is ever pushed on the non-modal stack, a page covering it would still trigger the full teardown. That path still needs a look.

The stop-code subscription is only dropped in the finalizer. A closed map that is still referenced somewhere keeps answering STOP_CODE_REQUESTED against a disposed view model, and that probably produces the "Device Failure" report or an error. I will unsubscribe in the teardown branch of OnDisappearing, before the view model is disposed. The finalizer keeps its own unsubscribe for a page that is collected without ever being released, and I will update its comment to say so.

OnMeasureTapped saves MeasuringType and MeasuringMode from the binding context before it toggles the panel. Closing the panel sets both to None. Reopening then saves None over the remembered values and restores None, so the user's choice is lost. I will save only when the current type is not MeasureType.None, so the last real choice survives a close and reopen. The mode is saved together with the type under the same condition.

The map test should cover each of these. It should start the app with an empty COLOR_THEME and check that the map opens. It should push a plain ContentPage modally over the map, go back, and then run the existing GPS and menu steps to show the map still works. After the user exits to MyBlocksPage, it should send a stop-code request through MessagingCenter. It should then assert that no "Device Failure" appears and that the UI error count has not grown. The test must hold a reference to the map page with GC.KeepAlive, so the finalizer cannot be what drops the subscription.